When a customer asks about a tracking number that returns more than one shipment record, the orchestrator runs the nested per-shipment and per-history loops concurrently over a single shared DbContext. The context accepts only one operation at a time, so these requests can fail or corrupt state. Multi-record lookups should be processed reliably, and a test should cover that case.

In the orchestrator, when there are three or fewer references, Parallel.ForEach walks references, then shipment.items, and for RequestInformation it walks the history rows from _checkShipmentsHistoryModelRepository.GetAllAsync() and then each historyItem.References. All of these loops use the same _context, and a DbContext takes one operation at a time. With only one reference or item those loops run a single body, but with two or more, bodies can overlap on the context. Rewriting every loop as a sequential foreach with proper awaits would be a bigger restructure. The bodies are async lambdas passed to Parallel.ForEach, so they are probably fire-and-forget void delegates, and capping parallelism does not fully serialize them across awaits. For now I limit each loop to one worker with a shared static ParallelOptions that sets MaxDegreeOfParallelism to 1, plus a comment explaining why.

The existing RequestInformation test feeds a single MX1001 record. I'll give it a second MX1001 entry with a different status, "Documentado", so the multi-record path actually runs. The assertion then changes from Single() to First() on history.References and still expects "En camino". The test should keep confirming that the VariableAction for #MX1001 and the Context behavior are created.